The generated SOAP client class `main` is spread over several partial files, and its class attributes, completion callbacks and event declarations are scattered and repeated across them. That makes the proxy hard to keep consistent and build cleanly. I want these declarations kept in one place. Asynchronous calls such as TaskGetEditorCliLog, TaskGetStatus and TaskGetStatusAndRemoveIfCompleted must still deliver their results, errors, cancellation flag and user state to whoever subscribed. If nothing is subscribed, the result should still be dropped quietly. Callers who subscribe to the completion notifications should see no change in behaviour.

Each On…OperationCompleted callback in this part of `main` checks its completion event by name, for example TaskGetStatusCompleted. If the event is not null, the callback casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. Other partial files of `main` are losing their own copies of the class attributes, the SendOrPostCallback fields and the event declarations, so the declarations are being gathered elsewhere.

Once that happens, the callbacks here probably can no longer invoke the events directly. If the events now have explicit accessors, the name can only be used with += and -=, and the subscriber list sits in a separate delegate member. So each callback has to test and invoke that member: ba for TaskGetEditorCliLog, bb for TaskGetStatus and bc for TaskGetStatusAndRemoveIfCompleted. The meaning of these short names is unclear. They must match exactly whatever the consolidated declarations define, so I still need to check that. I could leave the callbacks naming the events and keep field-like events in every file. That brings back the scattering I am trying to remove, so I am not doing it. The other files need the same rewrite of their callbacks, as the Document… and Printstation callbacks already show.

The behaviour should not change. The null check stays, so with no subscriber the callback does nothing. For TaskGetStatusAndRemoveIfCompleted this means the status and any error are lost even though the service may already have removed the task, as the existing comment says. The typed args are still built from the same four values. A test should attach a handler through each public event, run the matching callback with a known InvokeCompletedEventArgs, and check that the handler gets the same results, error, cancelled flag and user state. It should also check that each callback fires only its own event, so no two members get swapped, and that a callback with no subscriber does not throw.